The validation code names the same plan-frame sides several ways: Forward, Flow and Ahead for the flow-end side, Back for the flow-start side, and Cw and Ccw for the cross sides, alongside Top, Right, Bottom and Left. This makes the rules hard to read and easy to get wrong. We want one naming for the four sides across the validators, including the multiway-tree checks, with no change to which layouts pass or fail.

In the multiway-tree check, the expected topology is "bus" when the site is Side.Forward, or when it is Left or Right, the record asks for "bus", and AcrossBus holds. Otherwise it is "spine". The shape check fails a tree whose site is null or Side.Back, because that is the decision's flow-start side. Elsewhere the other validators compare against Flow, Cw, Ccw and Ahead for the same sides. The sibling files move to Top/Right/Bottom/Left, with Back→Top, Flow/Forward/Ahead→Bottom, Cw→Right and Ccw→Left. This file has to follow, or it keeps using names that are probably going away.

So here Side.Forward becomes Side.Bottom and Side.Back becomes Side.Top. The logic stays the same: the null site still fails, Left and Right still depend on the recorded topology and AcrossBus, and a lane-bus still overrides through LaneBusAdmitted. I keep the comments about "forward sites" and the "flow-start side" text in the message as they are. They describe the plan-frame meaning, not the enum member. The Torsavan.Layout.Numerics using seems to be unused in this file, so I drop it. I still need to confirm the file builds without it.

A test should cover three cases. A multiway tree at the Bottom site is expected to be a bus, and one recorded as "spine" there fails MultiwayTopology. A tree at the Top site fails MultiwayTreeShape with the flow-start message. A Left or Right site gets "bus" only when AcrossBus passes. Other files that still use the old member names need checking too.